Two Project Center behaviours have no automated coverage. The first is the Tools > Options setting that puts the message tabs at the top of the window. It should take effect as soon as OK is pressed, and it should still be in place the next time the program starts and a project is opened. The second is the Documents panel in the project explorer. It should list the files in the project's documents folder in name order, and selecting one should show it in the document panel. A regression in either would go unnoticed, so tests should pin both down.

The Project Center UI tests already drive the application through the real window. RunUI starts it, NewProject and OpenRecent load a project, AnswerNext answers the next modal dialog, and Click and PressButton fire menu items and buttons. Field reaches private controls, and ExplorerTree returns a project explorer tree by name. Nothing yet exercises the message-tabs option or the Documents panel, and there is no quick way to reach the messages tab control. I'll add a small helper for that. It goes through the _projectMessagesControl field to its _messagesTabControl, so each test can read the tab alignment in one call.

The options test depends on state outside the test: the MessageTabsAtTop value under the ProjectCenter Options key in HKCU. I set it to 0 first so the starting alignment is known to be Bottom. In a finally block I set it back to 0 so a failure cannot leave the tabs at the top for later tests or the developer's own session. I drive the real dialog rather than setting the property directly. AnswerNext ticks chkTabsAtTop and presses OK once the menuToolsOptions click opens it. That way the test covers the path from the dialog to the live control, and the alignment must be Top right after OK. A second RunUI stands in for the next start. It opens the same project from the recent list and checks the alignment is still Top, which proves the choice was saved and read back.

For the documents test, I create a project and write two text files into its documents folder. The folder name comes from Project_Resources.Directory_Documents, not a hard-coded path. I write wiring.txt before manual.txt on purpose. Then the expected order, manual.txt before wiring.txt, can only come from sorting by name and not from creation order. I close the project and reopen it from the recent list. The tree is probably filled when a project opens, so files written afterwards would not show otherwise.

Next I press the explorer's Documents button and read DocumentTree. The assertions check the exact node texts in order. After selecting the second node I call Application.DoEvents so the selection handler runs. Then I check that the document panel's _lblName label reads wiring.txt. That pins down that the panel follows the tree's selection rather than staying on the first entry.